The printer discovery code leaks and misbehaves over repeated use. Registry lookups open keys and never release them, so handles pile up the longer the tool runs. Each new scan of the installed printers is added to the results of earlier scans rather than replacing them. The mDNS probe can crash its caller if the configured multicast address is malformed or the local port is already taken, when it should just report no answer for that interface. Release registry handles promptly, make every printer scan start from an empty list, and keep a failing mDNS probe from crashing the caller.

Three helpers here read HKLM: one returns subkey names, one checks whether a value name exists under a key, and one reads a single value as a string. Each calls Registry.LocalMachine.OpenSubKey and never disposes the RegistryKey it gets back, so the native handle lives until the finalizer runs. These lookups probably run on every scan, so the handles accumulate. I'll wrap each key in a using block. In the value-name check I only need the key while I call GetValueNames, so I'll declare tmpsubkey before the block, fill it inside, and run the comparison loop after the key is closed. In the value reader, returning from inside the using is fine because Dispose runs before the method actually returns.

One edge case matters. OpenSubKey returns null when the key is missing. A using block on a null reference is legal and simply skips Dispose. The following GetSubKeyNames, GetValueNames or GetValue call still throws a NullReferenceException, which the existing catch (Exception) handles exactly as before. So a missing key gives the same fallback as today, and I'm not adding separate null checks in this pass.

The printer enumeration fills dicsvr from a Win32_Printer WMI query inside a try. Nothing empties it first, so a second scan starts with whatever the first one left. Printers that have since been removed stay listed, and if entries are added with Add, a repeated key probably throws and cuts the scan short. I'll clear dicsvr at the top of that try so every scan rebuilds it from the current system. I'll check whether any other code reads dicsvr while a scan is running, because clearing it briefly empties the dictionary for anyone reading at that moment.

The mDNS probe currently creates the UDP socket and then does several risky things before its try begins. It parses the configured address from IniReadConfValue, binds to ipnow on the fixed port 52684, and calls SendTo. Any of these can throw: a bad configured IP or ipnow gives a FormatException, a port collision from two concurrent probes on the same address gives a SocketException, and sending on a down interface can fail. Those errors currently escape the method. I'll move all of the setup, including building the query packet and the receive buffer, into the existing try. A failure then takes the same path as a receive timeout, which the comment says ends the listening loop. I'm leaving the query bytes themselves untouched.

The alternative is to check each step separately, for example validating the address first or probing whether the port is free. That duplicates what the exceptions already report and is still racy for the port. One try around the whole probe keeps the behaviour uniform: any failure means no answer from that interface. I still need to check whether sSend is closed after the catch. If it isn't, a failed Bind or SendTo now leaves the socket open where before it threw away from the caller, so I should make sure the socket is closed on every path.

For tests, I want to confirm that running the printer scan twice yields the same dicsvr contents as running it once. Each registry helper should return its usual fallback for a key path that doesn't exist. With the mDNS address set to garbage, or port 52684 already bound on ipnow, the probe should return normally with no results instead of throwing. A long loop of registry reads would also show whether the handle count stays flat.